Every JTX component category, including Spatial Notifiers and Spatial Notifier Editors, is registered under the display name "JTX Custom Steps". In component category browsers the three categories therefore look identical and can't be told apart. Each category should carry its own name, and the registration test should confirm the correct name for each type.

Today the category-creation helper passes the literal "JTX Custom Steps" to SystemUtilities.CreateComponentCategory no matter which JTXCATIDType it is given. The existing test hides the bug: it loops over CustomSteps, SpatialNotifiers and SpatialNotifierEditors and asserts "JTX Custom Steps" under the "409" value for every CATID. The fix is to choose the name from CATIDType: "JTX Spatial Notifiers", "JTX Spatial Notifier Editors", and "JTX Custom Steps" for anything else. A nested conditional at the call site is enough for three values and keeps the change small. A lookup table would also work, but the enum is probably not going to grow soon. While in this area, I'll also close the RegistryKey returned by CreateSubKey for the implemented-category key instead of leaking the handle.

The test has to pin down each name against its own type. So I'll switch from foreach to an indexed loop over eTypes with a parallel array of expected names, and keep the check that the implemented-category subkey exists. One thing to check is whether m_createdCategories can skip re-creation, so a registry left over from an earlier run still holds the old name.